When fetching the Google auth token fails or times out, the exception escapes and the caller never gets a result, and the Google session stays signed in. The failure should be logged, the session signed out, and an error result reported to the caller.

Right now, when GetAuthTokenFuture succeeds, I await future.GetResultAsync with a two-minute limit. I cast the result to a Bundle, read the token, sign out of _googleApiClient and call TrySetResult. If GetResultAsync throws, nothing catches it here. That can happen on a timeout, when the user cancels, or when the account manager reports an error. In that case TrySetResult never runs, and the awaiting caller probably hangs or sees an unhandled exception. The comment promises a sign-out on both paths, but this path skips it.

I'll wrap only the await and the JavaCast in a try/catch. In the catch I log a warning with _logger.Warn, sign out, call TrySetErrorResult with an Error that carries the message, and return. Reading the token stays outside the try, so the success path is unchanged. I'll catch the broad Exception because the Java-side failure types vary. A test should make GetResultAsync throw and check three things: an error result is set, SignOutAsync is called, and no success result follows.